The code that launches the game builds its arguments by hand and sets shell execution explicitly, which makes a simple launch harder to read than it should be. I want it shorter, while the game still starts with exactly the same command line, each argument passed intact.

Right now `LaunchGame` creates a `ProcessStartInfo` for the java path and sets `WorkingDirectory` to `gameFolder` and `UseShellExecute = false`. It then loops over an inline array to add "-jar", "voxel2.jar", "--ticket", the ticket, "--api" and `apiBaseUri.AbsoluteUri` to `ArgumentList` one at a time. The constructor overload that takes a file name and a sequence of strings fills `ArgumentList` in one step. Each entry stays a separate argument, so a ticket containing spaces or quotes still arrives as a single value. I prefer that to building one `Arguments` string, which would bring back manual quoting. `UseShellExecute` already defaults to false on .NET Core, so leaving it out changes nothing. The `using` around `Process.Start` stays as it is, so the launcher still does not wait for the game.

Two things still need checking. The overload only exists in newer .NET, probably 8 or later, and the collection expression needs C# 12, so the project's target framework and language version need a look. A test should pin the argument order and values, check that a ticket with spaces comes through as one argument, and confirm the working directory and that shell execution stays off.